The IPO tab's turnover label, which shows the total amount and the number of applications, drifts from what the outstanding grid actually holds. Amending a pending application adds it again, so the count and amount grow on every update. A withdrawn or cancelled application is never taken off. A completed one is taken off again each time its completion is re-sent. Users rely on this figure to see their outstanding IPO exposure, so it should always match the applications currently in the outstanding grid, including after amend and withdraw.

In the pending-update path, the code finds the order's row in c1fgIPOOutstanding by RefNo or inserts a new one, then calls setIPOData. After that it increments IpoOrdCnt and adds to IpoTurnover on every pass. An amend of an existing row therefore counts the order twice and adds both amounts. In the completion path the outstanding row is removed. For a non-cancel order the code then decrements IpoOrdCnt and subtracts an amount recomputed through cIPO(ord.stkCode).GetAmount(ord.qty) under muxUpdateIPO. For a cancel order it touches nothing. So cancels never come off, and a repeated completion of an existing complete row subtracts again.

I want the two figures to move with the outstanding grid only. When a pending update finds an existing row, I take that row off first: decrement the count, and subtract the value in its amount column, skipping the subtraction when the cell is empty. The existing increment then adds the order back at its new amount, so the net change is just the difference. In the completion path, the adjustment belongs where the outstanding row is removed. I decrement the count, subtract the row's amount, and refresh labIPOTurnover before calling Rows.Remove. This covers cancels and completions alike. Because it only happens when FindRow succeeds, a second completion for the same RefNo leaves the count and turnover unchanged. The whole block that subtracted again on every non-cancel completion goes, mutex lookup included.

I use the amount stored in the row rather than recomputing it through cIPO. This way I take off exactly what was shown and added earlier, not a value that could differ if the IPO entry changed or is missing. One thing to check is that CDbl reads back the formatted amount that setIPOData wrote. It probably holds thousands separators, which CDbl should accept under the usual culture. The comment beside the cancel branch also needs correcting, since cancels now do affect the totals through the outstanding removal.

A test should pin down several cases. Applying once gives a count of 1 and that amount. Amending the quantity keeps the count at 1 and shows the new amount. Withdrawing brings both back to zero. A completion followed by a repeated completion update changes the totals only once. The new IPO tests driving the form and a dealer's application, together with the fourth cIPO entry in the session data, are probably where these label checks belong.